When the same device is merged into a global scene a second time, channels 18 to 21 of the RCU mix module and channels 1 and 2 of the other module get added again. Each merge leaves another duplicate entry in the scene's channel list, while every other channel is correctly skipped. Re-merging should add nothing that the scene already holds. Also, if something fails during the merge, the method still reports success, so callers cannot tell that a merge went wrong. A failed merge should be reported as a failure.

In both module branches, the loop over `GloableScenTmp.ChannelList` first checks whether `TempGloableScen.myGloableScenChannelList` already has an entry. That entry must have the same device, subnet, device type, zone and channel ID, where the channel ID is the list value plus one. The check also requires `ChannelType == 1`. Only if nothing matches does the loop build a new entry. After building it, the code turns the type to 0 for certain channel IDs: 18, 19, 20 and 21 in the RCU mix branch, and 1 and 2 in the second branch. The comments there already say that the duplicate test looks only for type 1.

That mismatch is the cause. An entry saved as type 0 can never satisfy a test that asks for type 1. So those channels always look new, and each merge appends another copy. All other channels are saved as type 1 and are found correctly.

I want the duplicate test to look for the same type the entry would be saved with. For the RCU mix branch, the expected type is 0 when the channel ID is between 18 and 21 inclusive, and 1 otherwise. For the second branch, it is 0 when the channel ID is 2 or less, and 1 otherwise. The list holds zero-based values, so I compute the ID as the list value plus one, just as the ID comparison does. Because the test covers channel IDs from 1, "2 or less" means channels 1 and 2.

I considered simpler options. Removing the type reassignment would make every entry type 1, but the comments say type 0 is the type the dimmer and DMX branches use. Whatever reads these entries probably depends on that, so I leave the stored type alone. Dropping the type condition from the test would also stop the duplicates. But it would treat an existing entry of another type, with the same device and channel ID, as a duplicate, and that is looser than I need. Matching the type exactly keeps the test as narrow as before and makes it agree with what is saved. The cost is that the ranges now appear in two places per branch, in the test and in the reassignment. I update both comments so the next reader sees that they must stay in step.

Separately, the catch block writes the exception to debug output and then falls through to `return true`. The comment after it admits that success is returned even after an exception. I make the catch return false and narrow that comment to the two real success cases: the device was merged, or no online device matched. Callers that rely on true after an exception still need a look, since they will now see false. Entries already duplicated in saved scenes are not cleaned up by this fix; it only stops new ones.

A test should merge the same device into a scene twice and check that the channel list does not grow the second time. It should cover the boundary channels 17, 18, 21 and 22 in the RCU mix branch, and channels 1, 2 and 3 in the other branch. It should also check that each saved entry still has the expected type. Finally, a test should force an exception inside the try block and check that the method returns false.